This control's code checks string lengths through a `Length()` method call in several places: the save-path getter, the extra-condition builder over `KeysToSave`, the no-duplicate field check, and the picture lookup that decides whether to jump to a record. I want those checks to use the standard string length directly, so the code reads plainly and does not depend on a helper for something the framework already provides. Behaviour should stay the same.

Right now every length test in this file goes through `.Length()` on a string. Those strings are `_m_SavePath`, `item.Value2`, `Ico.SaveInField`, `Mystr` and the lookup result `i`. A plain .NET string has no such method, so this is probably a project extension alongside helpers like `GetPlace` and `NoNumber`. I am switching each call to the built-in `Length` property and leaving the thresholds exactly as they are: less than 4 for the save path, greater than 0 for the condition, field and separator checks, and greater than 5 before `myFrm.GotoRecord(i, true)`. The control flow stays identical. I am not adding a local wrapper or a new helper, because the property already does the job and removes the dependency.

The edge case I have to check before trusting this is null. If the `Length()` helper quietly returned 0 for a null string, the property will now throw where the old code fell through. `_m_SavePath` might be unset when the getter first runs. The value from the scalar query assigned to `i` could be null when nothing matches. `Value2` and `SaveInField` might also be empty references. I still need to confirm how each is initialized, and that the helper, if it stays, has no remaining callers that need attention. A test should cover an empty save path falling back to `Paths.ImagesPath`, and the lookup branch both with a short result and with one longer than 5 characters.